When AsReboot is asked to restart a program that was launched as "mono X.exe", it does not notice that the program is still running. It goes straight on to start a second copy while the first is still alive, instead of waiting for the old one to end. Under Mono, AsReboot should recognise the running program, wait until it has exited, and then start it exactly once. That way a restart never overlaps with the old instance.

Right now the wait loop takes `_processName`, cuts it down to `name` by a `length` (probably to drop the ".exe"), and calls `Process.GetProcessesByName(name)`. It calls this once before the loop and again after each `Thread.Sleep(RETRY_WAIT_MS)`, for up to `RETRY_NUM` + 1 retries. On Mono a managed program runs inside the runtime's own process, mono-sgen, so its process name is never "RestartTarget". The lookup returns an empty array, the loop ends at once, and the restart happens while the old copy is still up.

I keep the loop as it is and route both lookups through one helper. The helper tries the name lookup first, so Windows behaviour stays the same. Only when that finds nothing does it scan `Process.GetProcesses()` and read each `/proc/<id>/cmdline`. It splits the command line on NUL and matches any argument whose file name equals `_processName`. I don't add a check for mono-sgen, because matching on the argument covers any runtime name. I leave out my own process id, because AsReboot's own command line carries the target's name as an argument and would otherwise wait on itself. A process can exit between listing and reading, or `/proc` can be missing; I catch `IOException` and treat that process as having no arguments. Access errors that are not I/O exceptions would still escape, and that probably deserves a look.

For tests, RestartTarget needs to append a timestamp for each start and to sleep for a given number of ms. The new test starts it under Mono for 3000 ms and then runs AsReboot. It checks that the target has exited and that the marker has exactly two lines. It also checks that the second start comes at least 3000 ms after the first. The existing test needs a small change, because the marker now holds one line per start.